The planet view lags behind the player: the world rotation is computed from the player's angular position before the player has moved that frame, so the planet visibly trails or jitters under the player. Also, missiles pass through some living aliens. Missiles should hit any alien that is not dead.

Right now m_physics.m_fPlanetRotation is set to m_player.AngPos - Math.PI in the main update, ahead of the missile loop. The player itself is integrated later, in the routine that calls m_physics.Update(gameTime, p). So the rotation probably uses last frame's AngPos, which causes the lag. Rather than reordering calls in the main update, I will set the rotation immediately after the player's physics step, using p.AngPos. That keeps the camera rotation tied to the update that moves the player. I still need to check that p is always the drawn player, and that nothing reads m_fPlanetRotation between the two points and expects the old timing.

The collision test requires alien.active in addition to alien.m_eState != eAlienState.dead. That probably excludes aliens that are alive but flagged inactive, so missiles fly through them. The dead-state check alone is the correct filter, so I will drop the active requirement. missile.active stays in the test.

A test should check two things. After one update, the rotation should equal the player's new AngPos minus π. A missile overlapping a non-dead alien whose active flag is false should trigger hitAlien.